In the tutorials, the starting weapon is set before the fight UI reads the player's ammo. As a result, the HUD can show the wrong weapon, icon or ammo count when the tutorial begins. The tutorials should open with the intended weapon and its current ammo correctly shown.

Right now the tutorial controllers call PlayerInfo.SetWeaponAmmo and then fightUI.SetWeapon. Only after that do they call ReadAmmo and UpdateUI. The existing comment says ReadAmmo must come after SetWeaponAmmo, but SetWeapon runs before it. SetWeapon probably depends on the fight UI's cached ammo, to decide whether the weapon is usable and what count to show. So it works from stale counts, and the later ReadAmmo may override or ignore the choice. The fix is to move SetWeapon after ReadAmmo and before UpdateUI. I prefer this to forcing a second ReadAmmo or changing SetWeapon itself, because it keeps the order the comment already describes.

The same order is wrong in Tutorial04 (Bomb) and Tutorial05 (RocketSimple), so those get the same fix. Other callers of SetWeapon still need a look. A test should start each tutorial with known ammo and check that the inventory icon matches that weapon's entry in WeaponIcons and that ammoCountText shows the count that was set.